Downloading a document from SharePoint through the add-in fails unless the file sits in the site's default "Shared Documents" library. Localized or custom-named libraries break the folder walk. Files in a non-default library resolve to an item that is then requested from the wrong drive. The fallback search, used when the first lookup finds nothing, is handed a plain folder path instead of something Graph can query. Any library on the site should work.

The drive-based branch finds the start of the folder path with the literal "Shared Documents/" and swaps it for "root/children". When a library has any other name, IndexOf returns -1 and the Substring call probably throws. If it doesn't throw, the path is wrong. I'll anchor on the first '/' instead, so the first segment (the library name, whatever it is) is dropped and prefixed with "root/children". A file directly in the library root then yields just "root/children/", which the segment loop should handle, but I'll check that. A filePath with no slash at all would still fail and needs a look.

The download URL is built from the site's default drive, while fileId comes from a lookup against driveId. Item IDs are drive-scoped, so it must target the drives endpoint with driveId. In the site-search branch, FindFileIdWithinDirectory receives folderPath, a raw path. It needs the Graph drive-root path URL built from uri.Host and encodedSegments. The returned stream is also never disposed, so I'll wrap it in using.

Tests should pin down three things. First, a download from a library not named "Shared Documents", with nested folders. Second, a file at the library root. Third, the fallback path when the first query returns no items.